The genetic-value ranking treats the animal with the highest KV as best, so when ranking by kinship value the least valuable animals end up at the top of the list. Lower KV should rank best, the same direction as MK, so that the ranks used to compare and pair males with females make sense.

The rank routine sorts a copy of the individuals. With useMK it compares a.MKDynamic against b.MKDynamic ascending, so the lowest mean kinship gets rank 1. With KV it compares b.KVDynamic against a.KVDynamic, which sorts descending and hands rank 1 to the highest kinship value. The doc comment states the same thing ("or highest KV"). KV, like MK, is a measure where lower means a more genetically valuable animal, so the KV branch is simply inverted.

The fix is to compare a.KVDynamic to b.KVDynamic so both branches sort ascending, and to change the summary to say "lowest KV". The rest stays as it is: the walk over tied groups that share the mean rank, and the stretch over 1..N. A test should rank a few animals by KV and check that the lowest KV gets rank 1 (or 1.5 after stretching). It should also check that tied KV values still share the averaged rank and that the MK ordering is unchanged. Callers that might have compensated for the old direction still need a look.